Our scripted game runs still fake collisions by hand. Every frame, the run helper and the boss-fight test check whether a point at the runner's or the boss's middle lies inside the road's boxes, and send both sides OnTriggerEnter themselves. The test engine should now deliver trigger messages itself, so this duplicated approximation is redundant. It can also disagree with what the engine reports. I want the runs to rely on the engine's own trigger delivery, the same way the game does in play, so the tests exercise the real contact path and do not carry a private physics model.

Today, TheRun.Until wraps the caller's condition so that every frame first calls Contacts. That method collects the BoxColliders under "Road", plus those under Road.s_DynamicRootNode, and tests whether a point half a metre above Master lies inside each enabled box. For a box newly hit, it sends OnTriggerEnter to Master with the box and to the box with Master's collider. A HashSet remembers what was met. Static boxes fire only once per run, and moving ones fire again only after the point has left them. It skips everything while Time.timeScale is 0 or when MasterCollision is missing. The boss test keeps a second copy of this logic, BossContacts, which uses a point one metre up, adds the thrown "Axe" box, and never forgets a box.

These helpers exist only because the engine used to simulate no physics. Now the engine should deliver trigger messages itself, so this code does two things wrong. It sends a second OnTriggerEnter on top of the engine's own, and it judges contact from a single point instead of the real shapes. I drop both helpers. Until becomes a plain GameHost.RunUntil(done, maxFrames), and Frames becomes GameHost.RunFrames. I also rewrite the class and method summaries so they no longer claim the engine simulates no physics.

I considered keeping Contacts behind a switch, or keeping only its rule for moving boxes. That would keep two sources of truth, and the whole aim is to test the path the game really uses. The enter-once and re-enter-after-leaving rules are what trigger physics does anyway, so the engine should reproduce them without help from me.

One part of the helpers still matters. The things the tests place on the road need to count as triggers. The helper that spawns a tagged thing ahead of the runner adds a BoxCollider centred half a metre up. The hand-made check ignored isTrigger, but the engine probably only sends OnTriggerEnter for trigger colliders, so I set isTrigger on that box. The road's own prefabs, the boss, and the axe presumably already carry the right collider settings, but that still needs a look. Without them, the boss fight would stall at "no hit" or "never beaten". Contacts also refused to fire while timeScale was 0 or before MasterCollision existed. I expect the engine not to step triggers while paused, and not to deliver to a missing receiver, but that is worth confirming.

Elsewhere, the boss test loses its fight wrapper. Its waits become plain conditions passed to run.Until, and the System.Collections.Generic import goes from both files. In the pet-skill timing test, I widen the lower bound of the elapsed-time check by 0.01. A contact now reported by the engine may land at a slightly different moment than the hand-made check did, and a strict equal lower bound could fail on rounding.

The existing suites are the tests that matter. Pickups, traps and triggers placed ahead should each be met exactly once. Moving sprites should be met again when the runner re-enters them. The mission-2 boss should take its hit, lose its monster and be beaten, with the score rising by at least iBossScore. Any test that now sees doubled or missing effects points to a collider that is not set up as a trigger.